The view model property that supplies the accessibility text for the "cancel replacement" button is misspelled as SubscituteIngridientNameDisplayName. That is inconsistent with its sibling Substitute* properties. It should be spelled correctly so the name is readable and searchable, and the Android binding to it must keep working.

The view model exposes several properties built from SubstituteIngredient: the image, name, calories and a display-name string. The display-name string formats Strings.Accessibility_ProductDetails_CancelReplaced_Format_Text with SubstituteIngredientName. Only that property is spelled SubscituteIngridientNameDisplayName, with both "Substitute" and "Ingredient" wrong. The SubstituteIngredient setter raises change notifications for it through nameof. Because the notification uses nameof, that reference must be renamed along with the property or it will no longer compile.

The Android view binds _cancelButton's accessibility content description to this property through a lambda, so that binding needs to switch to the new name too. I'll rename it to SubstituteIngredientNameDisplayName to match the others. I won't keep an alias, which would only keep the typo around. Other platform views or tests probably reference the old name and still need a search. A useful test: setting SubstituteIngredient raises a change notification for SubstituteIngredientNameDisplayName, and the value is the formatted accessibility text.